The planet menu has two problems. After a menu action it is moved off-screen, and when another planet is selected it stays off-screen and never comes back into view. Clicking one of the menu's own buttons also counts as clicking empty space, so the menu closes before the button press can register. The menu should reappear in place each time a planet is selected, and its buttons should be usable.

In Update, a mouse press casts a ray from cam3D using only maskForPlanet. Anything that misses a planet falls into the else branch, which closes the menu. The menu's buttons probably sit on the layer covered by maskForPlanetMenu, so a click on a button misses and closes the menu before the button can act. I'll widen the mask to maskForPlanet | maskForPlanetMenu, so a hit on either the planet or the menu keeps the menu open. Making the else branch check for buttons separately would only duplicate the raycast.

The second problem is in the action handler. After the switch it calls menu.gotoAndStop(1) and sets x and y to -Screen.width and -Screen.height. The menu stays on the stage and selectPlanetNum is left unchanged. SetOnPlanet calls addChild again but never restores the position, so the menu stays hidden. I'll reset menu.x to 0 and menu.y to Screen.height/2 in SetOnPlanet. I'm assuming that is the menu's normal placement; its initial setup still needs a look to confirm. I'll also update the off-screen comment to say SetOnPlanet restores it. A test should check that the menu is visible after action then reselect, and that a button press leaves the menu open while a click on empty space closes it.